After a user is dropped, the XAL integration keeps receiving that user's UserChanged events. This happens on sign-out, on cleanup, and after a kick or gamertag change. A stale or already-cleared user can therefore trigger duplicate or spurious notifications to the game. Once a user is dropped, its events should no longer reach the integration.

Today OnUserChanged is subscribed to the XalUser's UserChanged event, and nothing ever unsubscribes it. When Destroy clears XalIntegration.Instance.m_xalUser, the old user still holds a delegate to the integration. The same is true when the sign-out continuation nulls m_xalUser on the main thread, and when OnUserChanged reacts to an unexpected SigningOut or a GamertagChanged. Later events from that dead user can still reach the game, for example as repeated PrimaryUserKicked-style notifications. In the sign-out path there is a second problem: the dispatched continuation only assigns m_xalUser, so if it read the field to unsubscribe, by the time it runs the field could already be null or point to a different user.

My plan is to unsubscribe at each of these points before the reference is dropped. In Destroy I unsubscribe through the static Instance, to match how that code already targets the last initialized object. For sign-out I capture the user in a local before SignOutAsync, so the continuation unsubscribes the exact user it signed out and not whatever m_xalUser holds by then. In OnUserChanged I unsubscribe the sender itself, because that is the object raising the event. Whether anything else subscribes or resubscribes still needs a look. A test should check that after each path, raising UserChanged on the old user no longer invokes the handler.